Buying more at the general store than the bag can hold has no test. The intended behaviour is that every unit that doesn't fit lands on the ground beside the shop and the whole cart is still charged. Without a test, a regression could silently lose paid-for items.

The shop fixture builds its stock of bread, logs and stones from only a name and a price. None of them carries an item prefab, so the buy manager probably has nothing to spawn when the bag fills and the overflow path can't be exercised. I'll give each sold item a pickable prefab named after the item plus "Drop". I'll also have the scene dump list any such clones lying by the store, so a stray drop shows up when a test fails. I'm not changing checkout itself. Charging only for what fits would hide the drop and leave the payment unpinned.

The test gives the player 5 logs, which leaves 20 of 30 spaces free. It moves to stones, which take 2 spaces each, raises the count 11 times and holds to confirm. Ten stones fill the bag exactly and the eleventh can't fit. The test pins three things: 10 stones in the bag, money at 6 after 11 stones at 4 each, and exactly one StoneDrop clone in the scene.